The enum behind a report node's NodeType field is called NodeKind, but its values (Workbook, Worksheet, PageDetail, PageDetailParent) describe the scope level a template node works at, not a general kind of node. The name misleads anyone reading the template expansion and paging code. Rename the enum to ScopeLevel everywhere it is used in the template engine, with no change in behaviour. Every comparison and assignment should keep exactly its current meaning.

ReportNode keeps a public NodeType field of type NodeKind. Several places branch on it. The property that checks for workbook or worksheet scope does, and so does ToString, which returns "Workbook" or "Worksheet". So does the child-bounds loop, which turns a node into PageDetailParent when any child is PageDetail or PageDetailParent, unless the node is itself workbook or worksheet level. Outside this class, the same values drive region setup and expansion, paging (a PageDetailParent gets a page size of 1), root and sheet construction, page-detail counting, recalculation, and the choice of sort order. None of that logic is wrong. The only trouble is that the type name does not say what the values mean.

I am renaming the type rather than adding an alias or a second enum, because two names for one concept would only add confusion. The member names stay the same, so every use site changes only its qualifier, and every condition and assignment keeps its current sense. The field itself stays NodeType. Renaming it as well would touch far more code for little gain. The enum declaration has to change in its own file, and I still need to search the project for any remaining NodeKind references, including any reflection or serialization that might use the name. A test should check that expansion and page-detail paging give the same output as before, for example that a parent of a page detail still pages one value at a time.